The game-result screen picks out owned items by bare numbers. It counts revive items with OwnCount(-1, 2), takes one from GetGoodsByType(2), and reads dragon fragments from RoundStatistics.Item[6]. A reader cannot tell what 2 or 6 refer to, and a change to the goods or item numbering could quietly break revive or the fragment count. The same kind of literal appears in the in-game HUD, the controller, the runner and path building. The aim is for these lookups to say which goods type or item they mean, with no change in behaviour.

At present UIGameResult finds the revive item through goods type 2. It reads the count into RebirthDragonCount, and BtnReliveOK later takes the first stack with GetGoodsByType(2) and decrements it with AddGoods(tGA[0].TID, -1). The result panel also shows dragon fragments from RoundStatistics.Item[6]. The numbers work, but nothing ties them to their meaning. Even the comment "One item of type 2 is used up" repeats the magic number instead of explaining it.

The enums already exist. GoodsTemplate.GoodsType has Launch_Reincarnation for the revive item, and Item.ITEM_TYPE has DRAGON_FRAGMENT. I plan to cast those to int at each call site. I won't add local constants in this class, because another copy of the mapping would be as fragile as the literals. Only the call sites change. The signatures of OwnCount, GetGoodsByType and the Item array stay as they are, so the casts are needed.

The same cleanup goes wherever else these literals appear. In GameUI, goods types 0 and 1 become Launch_Futou and Launch_Shield, and template 7 becomes DREAM. In Runner, templates 9 and 10 become MAGNET and SHIELD. In GameController, fragment index 6 becomes DRAGON_FRAGMENT. The path-spacing factor 3 becomes PathFactory.OFFSET_PRE_SPACES, and its doc comment stops saying the literal is used elsewhere.

This only holds if each enum value equals the literal it replaces. Launch_Reincarnation must be 2 and DRAGON_FRAGMENT must be 6. I need to check those declarations, because a wrong ordinal would change revive or fragment behaviour without any error. A test should confirm that the revive count and consumption, and the fragment total shown on the result screen, match what they were before.